When the chest skips to its end state, the chest skin animation jumps to the wrong point. It should land about 0.3 seconds before the clip ends. Right now it overshoots because a seconds value is used as normalized time, so the chest ends up in the wrong pose.

The method reads the current state from `GetCurrentAnimatorStateInfo(0)` on `Skin.animator` and calls `Play` with `chestState.length - 0.3f` as the third argument. `Animator.Play` takes normalized time for that argument, where 0 is the start and 1 is the end. A value in seconds is therefore wrong. For a 2.0 s clip it passes 1.7, which is past the end and probably wraps or clamps depending on the clip's loop setting. To land 0.3 s before the end, I divide the seconds value by the clip length, which gives 0.85 for 2.0 s. I also fix the comment so it describes the conversion instead of the mistake.

The effect call on `ChestOpenEffect.animator` already passes 1.0f as normalized time, so it stays as it is. For clips shorter than 0.3 s the result goes negative, and a zero length would divide by zero. It is worth checking whether such short chest clips exist. A test should pin that a 2.0 s state starts at 0.85 normalized time.